Backup and restore in the main window copy the wrong database file: they still use IntenSoft.mdb, while the application's database is now VelsaLia.mdb, so a backup saves the wrong file and a restore overwrites the wrong one. Off Windows, accepting the suggested backup name never advances the dated sequence, so the next backup gets the same number again. Closing the window asks the exit question twice. Backups should number 01, 02, … on the same day, and the question should appear once.

The backup handler builds its source from Application.StartupPath plus a backslash and IntenSoft.mdb, and restore copies the chosen file onto the same name. Both should point at VelsaLia.mdb, which is probably what the rest of the application opens now. After copying, the handler records lastFileName in Bak.ini only when saveFileDialog1.FileName exactly equals bakPath, a backslash, the dated name and ".mdb". A file dialog off Windows joins the folder and the name with "/", so that string never matches. The counter then stays put, and the next suggested name repeats.

I will keep the exact, case-sensitive comparison and the rule that only the suggested folder and name advance the counter. The one change is that both sides get "/" replaced by "\" before comparing. Something like Path.GetFullPath or a case-insensitive match would loosen the rule further than needed. I will update the comment to say that the separators count as the same.

MainForm_Closing asks the exit/backup question. Application.Exit runs after the form has closed and raises Closing again, so the user is asked a second time. A private bool asked, set on first entry and checked on the way in, returns early on the second call. The application is now started from a Program.Main that runs MainForm. A test should run two backups in a row with the suggested name kept, and check that the first backup is byte-identical to the database. It should also check that day+"01.mdb" and day+"02.mdb" both exist and that Bak.ini holds lastFileName for 02. Restore should land on VelsaLia.mdb.